The example launcher cannot find the chart data because it still looks under a "002_part" subfolder. The charts now live in a "charts" folder directly at the repository root. The launcher should find that folder and hand it to the game server, so the example starts again.

Right now Program walks up from AppDomain.CurrentDomain.BaseDirectory. It stops at the first directory that contains "002_part/charts" and then passes root plus "002_part/charts" to the GameServer constructor. With charts moved to a top-level "charts" folder, that probe never matches. The loop keeps calling Path.GetDirectoryName until it runs out of parents, so the launcher probably fails at startup instead of running. The fix is to probe for root/"charts" and pass the same path to GameServer. The probe and the argument have to agree, otherwise the loop finds a root and the server is still pointed at a folder that doesn't exist.

The ServerData.json path under "stubs/GameServer" already resolves from root, so it stays as it is. BackendServer's RepoRoot lookup and its GameServer construction hard-code the same "002_part" path and need the same change. Any other references to "002_part" still need a check. A useful test starts the example from the build output and confirms the server comes up with charts loaded from the root-level folder.